A couple of private computed properties on the main view model are named like backing fields, with a leading underscore: the "simulated battle only pretends" check and the time left on Double Trouble. Anyone reading a twist handler sees what looks like a stored flag and may assume it is set once, cached, or assignable, when it is worked out fresh on every read. Please give them ordinary property names consistent with the rest of the class, everywhere they are used across the partial class files, without changing how any twist, wheel, fishing or Double Trouble behaviour works.

Right now `_twistSimDry` is an expression-bodied property: it returns `_twistIsSim && !_bt.SimulateForReal`. `_doubleTroubleRemaining` is also expression-bodied. It gives the gap between `_doubleTroubleEndsUtc` and now when that end is set, is not `DateTime.MaxValue` and is still in the future. Otherwise it gives `TimeSpan.Zero`. Both are recomputed on every access. The underscore prefix is the convention this class uses for real fields (`_twistIsSim`, `_bt`, `_doubleTroubleEndsUtc`, `_dispatcher`), so a guard like `if (_twistSimDry)` reads as a check of a stored flag, not a live evaluation.

That difference matters for the sim check in particular. Because it is live, flipping "simulate for real" during a simulated battle takes effect at once: the next `OpenTwistWindow`, `QueueTwistShock`, Frenzy multiplier, Wildcard Rage, Crossfire TENS mirror or wheel spin sees the new value. Someone who takes it for a field might try to "set" it when a sim starts, or assume it is fixed for the battle. The neighbouring `IsDoubleTroubleOn` already shows the naming the class uses for computed state, so I'll follow that pattern. The names become `TwistSimDry` and `DoubleTroubleRemaining`.

I considered turning the sim check into a real field assigned when a simulated battle starts, since the name almost invites that. I'm not doing it. It would freeze the value and change behaviour when the switch is toggled mid-battle. I also considered making them methods. But they are cheap, side-effect-free reads, and the class already exposes that kind of thing as properties, so a property with a proper name fits best. Both stay private, and the bodies stay exactly as they are.

The work is spread across the partial class. The sim check is read in the twist-window opener, Jumpscare Lead, the Frenzy repeat count, Wildcard Rage, the Crossfire partner send, `TrySwapTens`, `SpinBattleWheel`, both fishing paths that build `dry` together with `Fishing.DryRun`, `QueueTwistShock`, Winner's Revenge, Confused, and the mic-mute twist. The Double Trouble remaining time is read in the wheel status text. Every one of those reads has to switch in the same change, or the build breaks.

Some of these uses need a careful eye. Several combine the check with other conditions: `!BattleTensBoth && !TwistSimDry`, `weWon && !TwistSimDry`, and the `||` with `Fishing.DryRun`. I'll keep each operator and its placement exactly as it is so none of the logic flips. Since both members are private, nothing outside the class or in XAML bindings should refer to them. Still, it's probably worth a quick search for string or reflection references before calling it done.

No behaviour should move, so a test mainly has to confirm that. In a simulated battle with "simulate for real" off, the twist paths should still log their "(sim) …" lines and not fire shocks, wheels, rage or jumpscares. With the switch on, they should run for real. With no active battle sim, the check should be false. For Double Trouble, the remaining time should be zero when it is off or set to run until ended by hand. When it has a real end time, the value should be positive and counting down, and it should show up in the wheel status string.